When a link drops partway through a reply, the leftover bytes stay buffered. In client mode they are glued onto the first data after the next ConnectServer. In server mode a new client that takes a freed slot inherits the old client's partial frame. Either way the first real reply is lost or misparsed. Separately, if a ReceiveClientIpPortStateCallback handler throws while a client connects, the TCP server quietly stops accepting anyone. Each new link, whether serial, network client or server slot, should start with empty buffers, and one failed connect should not stop the server from listening.

In network client mode, SignOut only resets italker and m_nType. Its own comment says the carry-over in m_btAryBuffer_Net is kept and will be put in front of the first packet after a reconnect. ConnectServer does not touch m_nLenth_Net either. So if a reply is cut off halfway, the next link's first reply gets parsed behind those stale bytes. The serial path has the same gap, since opening the port leaves m_nLenth_Com as it was. In server mode, a client takes the first slot whose strIpPort is null. A slot freed by a disconnect is reused there with its old m_List_nLenth still set, and the comment at that spot says so outright.

I want to drop stale bytes where a link begins, not where it ends. Clearing in SignOut would only cover an orderly sign-out, and a link can die without one. So I zero m_nLenth_Net in ConnectServer before italker.Connect and zero m_nLenth_Com before iSerialPort.Open. When a slot is claimed, I set m_List_nLenth[i] to 0 before writing strIpPort, so the slot is clean before the client is named. The SignOut and slot comments need updating to match.

The catch in the server receive path clears m_List_btAryBuffer[i] and m_List_nLenth[i] for whatever i holds. If the failure happens before the slot search, i can point at another client's slot, so one client's error would wipe a neighbour's pending bytes. I only clear when strIpPort[i] equals this ip_port.

The accept loop in TcpServer catches every exception and breaks. That is how StopTcpServer ends it, because Accept throws once newsock is closed. But a throw from _Add_ClientIP_Port, which reaches the user's callback, or from a duplicate MyHashtable.Add, ends listening just the same. I keep the accepted socket in a variable declared outside the try. If it is still null, Accept itself failed and the loop breaks as before. Otherwise I close that one client's socket and go on accepting. I also move MyHashtable.Add ahead of filling the slot and raising the event. A duplicate key then throws before the slot is taken, and a handler that immediately looks the client up by "ip:port" finds it in the table. The disconnect cleanup comment also needs correcting: the slot is cleared, then the thread's own socket is closed, and ip goes null last.

For tests, the existing client-mode test sends 7 bytes of a frame, signs out, and reconnects through a fresh listener on an ephemeral port. It then sends a full frame and expects exactly five frames, not a misparse. The server test leaves a half frame on one client, closes it, connects another into the freed slot, and checks that the new frame's AryData is exactly 00 33. A new test has the state callback throw on the first connect only, then checks that a second client's "1 ip:port" state still arrives. Since the callbacks run on other threads, I read states and frames under their locks inside the server test's WaitFor checks.

I also want a direct check that TcpServer.ServiceClient1 reassembles a frame that arrives in three pieces and raises ServerMessageReceived once with the whole frame. I drive it on a background thread over a socket taken from a loopback listener, so the lower layer is pinned separately from ReaderMethod's parsing.